The updater client code names `FileHelper` and the `Platforms` values through their full `Shared.Helpers.` path, even though the same helpers are used unqualified elsewhere in the file. This makes the code noisy and inconsistent. The references should read plainly, with behaviour left exactly as it is.

The single-instance wait loop calls `Shared.Helpers.FileHelper.IsProcessRunning(ApplicationName)`. While `ForceSingleInstance` is set and the process is found, it raises the "already running" message and waits 250 ms. The platform switch matches `PlatformHelper.GetCurrentPlatform()` against `Shared.Helpers.Platforms.Mac`, `Windows` and `Linux`. `PlatformHelper` is already written without a prefix, so the helpers namespace is probably imported here and the prefixes are just clutter. I'm dropping them rather than adding an alias because a plain name reads best and matches `PlatformHelper`. The related helper code gets a similar tidy-up that returns the deserialized value directly.

The real risk is name resolution. If the client namespace, or any other imported namespace, declares its own `FileHelper` or `Platforms`, the short names could bind to that type instead or become ambiguous. I still need to check that `ApplicationUpdater.Shared.Helpers` is actually imported. Nothing should change at runtime. The build must succeed, each platform must still map to its `Definitions` constant, and the wait loop must still block while the process is running.